ConnectionProperties builds its connection string by pasting values in raw. A password or catalog name that contains characters such as ;, =, quotes or double quotes then breaks the string or gets misread. Values like these must survive a round trip through a SQL connection string parser unchanged.

Today ConnectionString and ConnectionStringForLog start from "Data Source=" and append DataSource, Catalog, UserId and, in ConnectionString, Password as they are. A password like p;w='x" ends its pair at the semicolon, and whatever follows gets read as another key. A catalog like Tim=ex is also at risk. The simplest fix is to let DbConnectionStringBuilder.AppendKeyValuePair write each user-supplied pair, because it quotes and escapes as needed and adds the ";" separator itself. I keep the fixed ";Persist Security Info=True" literal. In the log variant the masked ";Password=********" stays literal, since it is constant. Plain values should come out exactly as before, so the existing equality asserts should still hold.

The test should keep those asserts. It should also parse a connection string built from an awkward password and catalog with SqlConnectionStringBuilder and check that Password and InitialCatalog come back unchanged. That needs System.Data.SqlClient in the test file.